Callers of the Advance Steel .NET wrapper cannot turn an ObjectId into a plain number or build one back from a stored number. There is also no ready null id to compare against. Code that persists ids or checks for "no object" needs this round-trip and a null id.

Today the struct keeps its value behind m_pNative, which points at a native AstDbObjectId. The ways in are the existing constructors, one of them internal and taking the native pointer, and the existing setter. The existing setter already writes through *(long*)m_pNative, so the id's number is a long stored at that pointer. I want a public constructor taking a long that chains to this() and writes the value the same way. I also want AsOldId, which reads it back, plus a static kNull property that simply returns a default-constructed id.

The edge case is m_pNative being null, for example on an id that was never initialised. AsOldId must return 0 there rather than dereference. The constructor relies on this() allocating the native storage, the same way the setter does, and that is worth confirming. Callers elsewhere in the wrapper are changing at the same time and should use these members. A test should check that ObjectId(n).AsOldId() returns n, and that kNull and a null-native id both give 0.